The loops in the spawning controller name their iteration variables `gameObject`, the same name as the component's own inherited `gameObject` property. Reading the code, `Destroy(gameObject)` looks as if the controller destroys itself, and `gameObject.enabled = enabled` looks as if it switches a scene object on or off when it really flags a spawn entry. This invites misreadings and careless edits. I want every loop to use a name that says what it iterates over, so the methods read correctly at a glance. Behaviour must stay exactly the same.

In `SetSuperSpeed`, `SetSpecialThrow` and `SetSlowMo`, the controller walks `specialsSpawn`, a collection of `GameObjectSpawm` entries. For each entry whose `specialSpawn` is set and whose name matches `"SuperSpeedSpawn"`, `"SpecialThrowSpawn"` or `"SlowMoSpawn"`, it sets that entry's `enabled` flag. The method that rebuilds `randomSpawn` clears the list and adds the `specialSpawn` of every entry that has one set and is enabled. `DestroySpecialObject` finds every object tagged `"Special"` and destroys each one. All of these loops call the loop variable `gameObject`.

That name shadows the `gameObject` property the class gets from `MonoBehaviour`. C# accepts the shadowing, so nothing fails to build, but inside each loop body the name no longer means the controller's own object. The worst case is `Destroy(gameObject)` in `DestroySpecialObject`. It only destroys the tagged object, yet anyone who knows Unity reads it as destroying the controller. If a later edit moves that line out of the loop, it really would destroy the controller. In the setter methods, `gameObject.enabled` suggests a `GameObject`, but the variable is a `GameObjectSpawm` entry, so the type and the name disagree.

The fix is to rename the variables only: `spawn` for the `GameObjectSpawm` loops and `specialObject` for the tagged-object loop. The three setters repeat the same shape, and I could merge them into one helper that takes the spawn name. That would change the structure, though, and this task is only about clarity, so I'm leaving their shape as it is. Each rename stays inside its own loop body, so no code outside these methods is affected. No field or public signature changes, so inspector references and callers are unaffected.

Behaviour should be identical, so any test should confirm that nothing changed. Each setter should still toggle only the entry whose `specialSpawn` name matches. The random-spawn rebuild should still collect only enabled entries that have a `specialSpawn`. `DestroySpecialObject` should still remove every `"Special"`-tagged object and leave the controller's own object alive.